In the scan search screen, the grid's click handling decides whether to delete or edit a scan by fixed column positions. Its own comment warns that reordering or inserting columns silently changes which action runs, so a layout tweak could send a click on one column into the delete prompt. The handler also still carries the default designer name, and its locals have vague names, including a file list called "dirs". Clicks should be tied to the actual Delete and Edit columns, whatever their position, and the code should read clearly. Nothing a user sees should change.

Today the grid `dgScans` routes both `CellContentClick` and `CellDoubleClick` into one handler named `dataGridView1_CellContentClick`. That handler ignores header clicks, where `e.RowIndex` is below zero. For rows, it compares `e.ColumnIndex` with the literals 11 and 10. Column 11 is meant to be the Delete button. It asks for confirmation and looks up the scan by the hidden `S_ID` cell. It then clears the files under the nordano folder for that scan's date and number on drive c, then on drive d, calls `delete_Data`, and reloads the grid through `btn_Search_Click_1`. Column 10 is meant to be Edit, and it hands the scan ID to the main screen.

The weak point is those literals. The comment above them says the indexes follow the `AddRange` order in `InitializeComponent`. So anyone who adds a column, or drags one into a new place in the designer, changes which action a click triggers. Nothing would fail at compile time. The worst case is a click on some other column opening the delete confirmation. The column objects themselves, `Delete` and `editdata`, already know their current position through `Index`. Comparing against `Delete.Index` and `editdata.Index` ties each action to its column rather than to a number. It also lets me drop most of that warning comment and keep only the note about header clicks.

I could instead match on `dgScans.Columns[e.ColumnIndex].Name`. That works too, but it swaps one magic value for a string literal that can drift out of sync with the designer name. Using the column fields means a rename or a removed column shows up as a compile error. It also keeps the comparison as a plain integer check, just like today.

While I am in here, I rename the handler to `dgScans_CellContentClick` so it matches the grid it serves and the existing `dgScans_CellDoubleClick`. The event wiring in `InitializeComponent` and the forwarding call in `dgScans_CellDoubleClick` both need to point at the new name. I also rename some locals. The found record `a` becomes `scan`. The arrays from `Directory.GetFiles` are currently called `dirs` and `dir`, though they hold files, so they become `files` and `file`. None of this changes behaviour. The drive c and d folders are still checked separately, only files are deleted, and `delete_Data` still runs after both folders.

Behaviour should stay identical for the current layout. The header guard stays first. The confirmation text and default button stay the same. The `else if` order still checks Delete before Edit. `Delete.Index` and `editdata.Index` should probably still be 11 and 10 with today's column order, and that is worth a quick check in the designer. If either field is named differently there, the build will say so.

The tests call the handler by reflection using its name as a string, so they must switch to `dgScans_CellContentClick`, or they will fail at runtime rather than at compile time. They still build `DataGridViewCellEventArgs` with columns 10 and 11, which also confirms the indexes line up. The tests should still show four things. An Edit click on row 1 makes the main form visible and fills its text boxes from that scan. Answering "No" to the Delete prompt leaves the scan count unchanged. Answering "Yes" removes the scan from `clsScans.GetList`. Afterwards the grid is reloaded with one row fewer.